Several local variables in the semi-close/full-open bolt code have names that mislead the reader. `localHandDir` is really a world-space direction from the palm to the bolt. `absBoltZ` is really a distance from the forward position. Related names in the handle and weapon classes are vague or wrong too. The names should say what the values hold, so the bolt and lag logic can be read and maintained without guessing.

In the bolt class, the value called `localHandDir` is computed from two world positions, `transform.position` minus the palm position. It is then dotted with `transform.right` to choose the left or right Euler angles for `RotatingPart`. Nothing about it is local, and it points from the palm to the bolt, not along the hand. The value called `absBoltZ` is the absolute gap between `m_boltZ_forward` and `m_boltZ_current`. It is clamped to `LagMagnitude` for the `ZRotPiece` offset, so what it means is distance travelled from forward. I'll rename these to `palmToBoltDir` and `distFromForward`, which match the comments already above them.

The same problem appears in two other classes. In the handle class, `distToStandard` is an InverseLerp between the catch angles, not a distance, so it becomes `catchAngleLerp`. `wHandAngle` is a projected direction, so it becomes `handDir`. In the weapon class, `flag` becomes `roundStripped`. These are pure renames with no change in behaviour. The existing handedness, lag-clamp and snap tests should pass unchanged. I only need to check that every use of each name is updated in its scope.